Hyperlinks in HyperTextBlock and the "Learn more" button in the guidance content no longer open in the browser now that the app runs on modern .NET. Clicks silently do nothing. Separately, every HyperTextBlock ever created stays in memory, because its Text-changed subscription keeps it alive. Links should open in the default browser again, and discarded text blocks should be freed.

Right now the HyperTextBlock constructor subscribes to Text changes through DependencyPropertyDescriptor.FromProperty(...).AddValueChanged. That hooks the instance into a static descriptor table through a strong reference, and nothing ever removes it, so every block leaks. TextBlock has no overridable hook for Text changes. I'll override TextProperty's metadata in a static constructor, using a FrameworkPropertyMetadata change callback that casts the sender and calls the existing OnTextChanged with EventArgs.Empty. That keeps the handler's signature the same, and the callback is held per type, not per instance. One thing to check: the new metadata carries no default value or flags. I expect those to merge with the inherited TextBlock metadata, but I need to confirm that.

The link problem comes from Process.Start(url). On .NET Core and later, UseShellExecute defaults to false, so a URL throws, and the empty catch hides the failure. I'll pass a ProcessStartInfo with UseShellExecute = true. I'll do the same in GuidanceContent's LearnMoreButton_Click, and also search for other Process.Start calls that take URLs. A missing NavigateUri or a null URL still throws and is still ignored. Tests should check that setting Text still rebuilds the inlines, and that a released block can be garbage-collected.